Two problems show up when a stored electronic file is changed. When a voucher's date changes and the stored file is renamed to match, the log's delete entry records the new file name instead of the old one that was actually removed. When a user deletes a stored file and picks a new one of the same type, the new file gets the same stored name as the old one. That replacement currently fails, or the freshly stored file is deleted right after it is copied. The replacement should succeed and keep the new file, and the log should name the right files.

In the two date-change branches, the code copies fromFilePath to toFilePath, logs an Add for toFilePath, deletes fromFilePath, and then logs the Delete with toFilePath as well. That last entry is just the wrong variable. The file that disappeared is fromFilePath, so the Delete entry should carry that path. Without the fix, the log shows the new name as both added and deleted, and anyone auditing it would think the current file is gone. Both branches have the same mistake and both need the same correction.

The replace path, used when the stored file is changed after a delete-and-repick, has a real failure. toFilePath is built from MakeEFileName using the row's data and the extension of 電子ファイルTEMP. If the date and number are unchanged and the user picks a file with the same extension, that name is exactly the one already stored in 電子ファイル名. File.Copy(fromFilePath, toFilePath) without the overwrite flag then throws because the target exists. Even with overwrite, the next step combines 電子ファイル名 with IsEFilePath, finds that it exists, and permanently deletes it. That path is the file just written, so the user ends up with no stored file, while the log claims an add and a delete.

I want the copy to overwrite, matching the date-change branches, which already pass True. I also want the old-file delete skipped when the old path equals the new one. I considered deleting the old file first and then copying, but the existing comment makes a point of deleting only after the copy succeeds, so a failed copy leaves the original in place. Overwriting and then comparing paths keeps that ordering. The comment needs rewording to cover the same-name case. The single-file and the indexed (idx) variants share this logic, so both get the same two edits.

On edge cases: the path comparison is a plain string compare. Both sides come from Path.Combine with the same IsEFilePath, so they should match when the names are equal. A stored name that differs from the generated one only in letter case would probably still be treated as different and deleted. I think that is unlikely, since both names come from MakeEFileName, but it is worth keeping in mind. When the names do differ, for example because the extension changed, behaviour stays as before: copy the new file, then delete and log the old one. When the names are equal, the log gets only the Add entry.

For the test, I want one scenario that walks a stored file through a date change, a delete-and-repick of the same type, and a final delete. After the date change, the old path must be gone and the new path must hold the original content. After the repick, the new path must hold the new content. After the delete, nothing should remain. The log is the sharpest check. It should have exactly five lines, the first presumably a header. The date-change Add should carry the new path, the date-change Delete the old path, then one replacement Add for the new path with no spurious delete, and then the user delete of the new path.

Beyond these, I should check whether other callers of File.Copy in this class assume no-overwrite semantics. I also need to confirm that running the delete steps in the test environment actually behaves, since the rename and delete go through My.Computer.FileSystem.DeleteFile.